The code that collects picture links from a page is hard to follow because its names say nothing. The class is Lwlt, its methods are Gpe, Gpu, Gpud, Gpml and Gprl, and it calls helpers such as Axim.A, Hkoq.B, Gel.Cp and Fwqh.Gd. The comment-and-tag helpers Gcs, Gccs, Gcss, Gclh, Rs and Rl are just as opaque. Anyone tracing where an image URL came from has to rebuild the meaning of each call. I want these given descriptive names across the project, with no change at all in what gets collected or in what order.

This file holds the picture link collector. The entry point, Gpe, always runs Gpu. It runs Zqsh.Gpus as an extra pass only when Dgv.Te contains Dab.U. Gpu sets BaseUrl first. It then walks E.B4 through Gpud, then calls Tlad.A, Gpml, Gprl and Axim.A. The comments say that this order sets the order of entries in A4. Later in the file, Fhe has a depth-first comment walker, Gcs and Gccs, and two regex-based extractors, Gcss and Gclh, built on the cached Rs and Rl patterns. None of these names tells a reader what the code does. That is the whole problem: the logic is fine, but it can't be read.

So this is a pure rename. The class becomes PictureLinkCollector. Gpe becomes CollectAll, Gpu becomes CollectFromPage and Gpud becomes CollectFromSelector. Gpml becomes CollectFromLinkRules, because it runs Lhh.A over link rules, and Gprl becomes CollectFromRegexRules. Axim becomes PictureScriptVarCollector with a Collect method. On the Fhe side, Gcs becomes GetComments, Gccs becomes CollectComments, Gcss becomes GetScriptSources and Gclh becomes GetLinkHrefs. Their patterns become ScriptTagRegex and LinkTagRegex. I could have left the names and added more comments, and the file already leans on long explanatory comments for this. But comments drift, and a call site like Fwqh.Gd still reads as noise. Renaming the symbols fixes every call site at once.

The renames reach past this file. Fwqh's fields become LinkRegexRules with Pictures, Pages, Scripts and Files. Inside this file that means the Gd check and the Lhh.A call in the link-rule method. The hyperlink collector uses Ga with 5, the script collector uses Gb with 7 and the crawl-point file collector uses Ge with 9. Gel.Cp becomes HrefValidator.IsUsableHref, and Hkoq.B becomes ScriptImageVariables.TryFindImageVariables. The script handler calls Fhe.Gcs and Fhe.Gcss for embedded scripts, so it has to follow too. Related renames happen in the font, JS-scanning and sorting code at the same time, for example Daht becoming FontLinkCollector and Dqqv becoming SortedItemSet. Any caller I miss will simply fail to compile, which is the best guard a rename can have. I still need to search for name-based lookups through reflection or strings, probably none here.

Several doc comments in this file still refer to the old names. The regex-rule method mentions "the extra pass in Gpe", one comment says "Gcss returns…", and another says "Same as Gcss". Those are text, so the compiler won't catch them. I'll sweep for them so the comments don't point at names that no longer exist. I'm keeping the numeric arguments 5, 6, 7 and 9 exactly as they are, since they are passed through to Lhh.A.

Behaviour must not move. Because A4's order comes from the call order in CollectFromPage, the calls keep their sequence: selectors, Tlad.A, link rules, regex rules, then script variables. The gate on Dgv.Te containing Dab.U stays as it is. So do the early returns in B: IsMl, Efd, F1 resolution, A3 exclusion, Ioi, then the usable-href check on the raw link. The null guards stay too. The selector method yields nothing for a null page, document or selector, or a blank selector, and the script collector returns when Doc is null.

A test should compare the collected A4 list for a sample page against a baseline, entry for entry and in order. It should run both with and without Dab.U in Dgv.Te. That pins down both the order and the gated pass. A small check that the comment walker still finds nested comments in document order is worth having. So is one showing that the tag extractors skip a fragment that fails to parse without losing the other matches.